The device sidebar has no way to reach a device's books or its ringtones. The main window can already display an iBooks view for a device, but nothing in the sidebar leads there, and tones have no entry at all. Users need to browse both the same way they browse music, messages or iTunes U. Books should only appear when the device actually supports them. Tones belong under the Music section.

The sidebar builder adds sections per device by testing `Elements.HasFlag(...)` for each element set. iTunes U and Messages each have their own `_Add...SectionForSidebarItem` helper. The Music section builds a fixed list of child nodes through `musicItem.AddChildNode`. The sidebar view already has `ShowiBooksView`, which calls `ShowiBooksViewForDevice` on the main window controller. No sidebar item points to it, so books can't be reached. Tones need a new sidebar action, `ShowTonesView`, and a controller method, `ShowTonesViewForDevice`, which shows `ToneViewController` under `LocationScheme.MediaGroup`. Those sit beside the existing iBooks ones in the view and controller.

For books I'll follow the iTunes U pattern. I'll add a helper that builds a Section-level item with the "SidebariBooksIcon" icon, the "SidebariBooksSectionLabel" label, the "iBooks" dataset name and `LocationScheme.iBooksSection`. The builder calls it only when `Device.ElementSet.ElementSetiBooks` is set, between iTunes U and Messages. Putting it behind the flag means devices without books never show a dead entry.

Tones are a media type, so they go inside Music as a Subsection child with a normal and an alternate icon. That matches how the other Music children are declared. Tones aren't gated behind any flag. The icon keys and localization strings ("SidebarTonesLabel" and the iBooks ones) still need to exist in the resources, or the items will render blank.

A test should check that the iBooks section appears only when the flag is set, and in the right order. It should also check that Tones is a Music child and sends the owner device to the tones view.